Several scoreboard definitions keep their cached fonts in static fields whose names come from other leagues. CoupeDeFranceScoreboard, NationalScoreboard and EkstraklasaScoreboard use `_superligteamFont`, `_superligtimeFont` and `_superligscoreFont`. BundesligaScoreboard uses `_ligaportugalFont`. These names point readers at the wrong competition and make each class look tied to another league's code. Please give these fields neutral names that say what each font is for: team, time, score, or general data text. Runtime behaviour must not change. The same font files should load and land on the same labels.

In CoupeDeFranceScoreboard the class holds three static Font fields: `_superligteamFont`, `_superligtimeFont` and `_superligscoreFont`. Each is lazily filled from "coupedefrance.ttf" through LoadFont, with the log names "Team font", "Time font" and "Score font". Later, each field is applied to the labels for its role. The time font goes to matchTimeLabel. The team font goes to homeTeamLabel and awayTeamLabel. The score font goes to homeScoreLabel and awayScoreLabel. Each label gets both `unityFontDefinition` and `unityFont`, and only when the label and the font are both non-null. None of this has anything to do with the Süper Lig. The prefix is just a leftover name that misleads anyone reading the file.

The fix is a plain rename to role-based names: `_teamFont`, `_timeFont` and `_scoreFont`. I don't want to merge the three into one field, even though they all load the same file. The existing comment says they are kept apart on purpose, so each role can later point at a different font file. Keeping three fields keeps that option open. Only the league prefix goes.

The same leftover prefix sits in NationalScoreboard and EkstraklasaScoreboard, so I'll give them the same rename and keep the three scoreboards consistent. Their load calls keep their own font files. NationalScoreboard keeps "coupedefrance.ttf" and Ekstraklasa keeps "ekstraklasa.ttf". BundesligaScoreboard has a single `_ligaportugalFont` that actually loads "pldata.ttf". I'll rename it to `_dataFont`, which describes the file it holds. Its log messages still mention LaLiga and "ligaportugal.ttf". That is a separate wording issue, and this rename doesn't touch those strings. Other scoreboard files probably carry similar prefixes, and each one needs a look.

Every field is private static, so no other class can reference these names, and the rename stays inside each class. What matters is catching every use within a class: the declaration, the null check before loading, the assignment, the guards in the apply-fonts section, and the two uses inside each block. If I miss one, the build fails; it can't quietly change behaviour. That makes a full-file rename with the compiler as a check enough.

On edge cases, the caching logic keeps working exactly as before. A field that stays null after a failed load is still retried on the next call, because the `== null` checks are unchanged. Labels without a loaded font still keep the font they already had, because the guards are the same. Only the identifiers change.

For testing, there is no new behaviour to pin down. A useful check is that the project builds and that each scoreboard still shows its expected typeface on the time, team and score labels. If there is a way to inspect the static state, one more check would confirm that after the first ApplyLabels-style call the three font fields in CoupeDeFranceScoreboard are non-null when "coupedefrance.ttf" is present.